The Export button on the fruit requirement form (FrmRequerimientoDeFruta) does nothing when clicked. Users need it to produce an Excel sheet of the requirement: the standard company header, the requirement folio, and the grid's visible columns with their data. That gives them a document they can share or print.

Right now BtnExportar_Click has an empty body, so the button looks live but exports nothing. I plan to open a new Excel application through interop, add a workbook and a worksheet, and draw the header with Encabezado_SGCI_V2 and the title "REQUERIMIENTO DE FRUTA", as other reports do. Then I write the folio from TxtFolioRequerimiento into row 8. I could dump the grid's data source, but walking DGVRequerimientoDeFruta's columns and keeping only the visible ones means the sheet matches what the user sees. Headers go in row 9 and data starts at row 10, indexed by the row's position in the grid. The workbook is left open and visible rather than saved to a path.

There are some edge cases. The new-row placeholder, if the grid allows adding rows, writes blanks. Hidden columns are skipped without leaving gaps in the sheet. Writing one cell at a time will be slow on large grids. The file probably needs the Excel alias import from Microsoft.Office.Interop, so that needs a look. A test should check that the header row holds only the visible column headers, that the data in row 10 onward lines up with the grid rows, and that the folio appears in row 8.